The name index has no way to pick up the scans that are already saved in its folder. Each scanned root leaves behind a SQLite file. There can be several per root: a full scan, a process-paths-only scan, and older copies. The index should read that folder and keep one scan per root. It should prefer a full scan over a process-paths one, then take the newest. It should also report how many names and saved scans it holds. If the folder cannot be listed, search must keep working on what was already read, and the reason should be reported.

The class already has Open for a cache connection, LoadRoot to turn one scan database into a Root, and shared state guarded by `gate` (`roots`, `state`, `loaded`). Nothing yet ties these together over the folder. I'll add a Load method. It enumerates `*.sqlite` files and opens each one. It asks for the root path with the entry whose parent is empty, and records the file's last write time. A file name ending in "-process" (case-insensitive) marks a process-paths-only scan. A file that SQLite rejects is skipped, so one bad cache doesn't spoil the rest.

Grouping is by root path, compared case-insensitively to match Windows paths. Within a group I order by ProcessPathsOnly, so false sorts first and full scans win, then by write time descending. Reloading every root on each call would be wasteful, so I compare against the roots already held. If a previous Root has the same cache file and the same VersionOf result, I reuse it. Otherwise LoadRoot builds a new one, and a null result is dropped. I take the previous roots under the lock, do the slow work outside it, and swap in the new array, the reason text and `loaded` under the lock again. That keeps searches from blocking on disk reads.

Failures: an IOException or UnauthorizedAccessException while listing keeps the previous roots and puts the error message in the state. A missing folder just yields no roots and "No folder has been scanned yet". The summary sums Count as long and pluralises "scan". Tests should cover these cases: a full scan beats a newer process scan, and the newest wins within each kind. Unchanged versions should reuse the same Root instance. A corrupt file is skipped. An unreadable folder keeps the old roots. Whoever calls Load, and when, still needs a look.